Screen-split setup can fail when one camera wakes up before the other exists. ScreenRectAction looks up the other character's camera during Awake, so the lookup can come back empty or throw. The lookup should succeed however the two cameras are created or ordered in a scene.

In Awake, ScreenRectAction fetches its own CameraLogic and then at once asks CameraLogic.GetOtherCamera for the camera tracking the other character, taking its ScreenRectAction as _otherSRA. Awake runs as each object is built. If the cameras are created one after the other, as a test scene that adds one camera and then the second does, the first camera's Awake runs before the second camera exists. GetOtherCamera probably returns nothing in that case, and the chained GetComponent call fails. Start runs only after every object in the scene has woken, so both cameras are registered by then.

I keep the _camLogic lookup in Awake, because it only depends on the object itself. I move only the _otherSRA lookup to the top of Start, after base.Start and before the CurrentState handling, in case anything there touches the other camera. Code that reads _otherSRA between Awake and Start should still be checked. A test should build two cameras one at a time and confirm that neither fails and that both resolve their partner.